The reward code no longer compiles now that the player parameter type enum is reachable on its own, not nested under CPlayerParam, and the reward loop's item type is not resolved as a reward. The file needs to build again with reward behaviour unchanged.

The value calculation skips experience rewards under the null-experience license by comparing Name with CCounter.getParam applied to CPlayerParam.ePlayerParamType.Experience. That nested path probably no longer exists, so the reference fails to build. I will name the enum directly as ePlayerParamType.Experience, which presumably resolves through an existing using directive such as SharedTypes. I am not touching the rest of that condition or its return of 0; this work only restores the build. The same kind of namespace cleanup is happening in nearby files, which now spell out Shared.GlobalImpacts and the renamed battle end types.

The loop that builds a CStorageFolder for each entry uses foreach with var. The collection's enumerator is probably not generic, so var infers object and the member accesses on item fail. Declaring the loop variable as CReward casts each element explicitly. That is simpler than changing the enumerator, which other callers may rely on. A test should build a reward list, call the method with a null target and with an empty list to confirm both return early, and check that an experience reward still resolves its value correctly.